The code that removes download items casts `DownloadTask` to `BackgroundWorker` just to read its busy state, and carries an import used only for that cast. Such redundant casts make the code noisier and imply the type needs coercion. The same check should read directly off the task.

When a child download item that isn't completed is removed, the code checks whether its task is running before calling `Stop()` and `WaitForCompletion(2000)`. It does this by casting `childDownloadItem.DownloadTask` to `BackgroundWorker` and reading `IsBusy`. The task type is itself a `BackgroundWorker`, so the cast is a no-op. The `System.ComponentModel` using exists only for that cast. The fix is to read `IsBusy` straight from `DownloadTask`, drop the now-unused using, and reword the comment so it states the task is a BackgroundWorker instead of being "treated as" one. Behaviour doesn't change: the same `IsBusy` check drives the same stop-and-wait.

This matches the cleanup going on elsewhere, where casts like `(MediaLink)`, `(Settings)`, `(IMediaLink)` and `(String)` are removed. I still need to check that nothing else in this file uses `System.ComponentModel` types, because that would break the build once the using is gone. No new test is really needed. Existing removal tests should still pass, and a busy task should still be stopped before its file is deleted.